The InteractionOps message types are being renumbered: PieMenuItem now sits at index 0, and other messages move earlier too. Several generated classes still look up their descriptor at the old position. They would get the wrong message metadata, or fail to resolve, so each one has to point at its current position.

This class's Descriptor property reads InteractionOpsReflection.Descriptor.MessageTypes[13]. The comment above it says the index is the message's position in the InteractionOps descriptor's message list and has to follow any reordering. That list has been reordered. A sibling class goes from 12 to 6, PieMenuItem from 1 to 0, and an Animation message from 3 to 1. This message now sits at position 7. With a stale index, the class would report the descriptor of a different message, and reflection and parsing by descriptor would quietly mismatch. Or the index would point past the end of the list.

The fix is to change the index to 7 and update the comment's number to match. A lookup by name would avoid the brittleness, but every generated class uses the fixed-index pattern, so I keep the number and move it. A test should check that this class's Descriptor.ClrType equals the class itself, and do the same for the siblings.